The test harness boot leaves game state from earlier tests in place. Static GameData values such as gaming flag, current page, selected level, pending unlock id and alert flag carry over between boots. It also starts the first scene through a path the game doesn't use. Each boot should start the game as a fresh process would, so that tests like a per-level playthrough are deterministic.

Right now Boot sets Engine.DataPath and Application.platform, registers scenes, and calls SceneManager.LoadScene(0) before stepping a frame. Nothing resets the game's statics. GameData lives in static state that survives the engine being rebuilt, so a previous test's selection level, open alert or "is gaming" flag can leak into the next boot and change which page or flow appears. The level test sets the selection level and reloads through GameSceneManager.Load with GameSceneManager.Current. So booting through that same manager keeps its notion of the current scene consistent, where Unity's SceneManager probably bypasses it.

I reset the specific fields a fresh launch starts with: false for gaming and alert, zero for page, selection level and the lock id. I do this before registering and loading scenes, so the first frame sees clean state. Energy and score are left alone here. The level test sets energy itself. A test should boot twice after changing these values and confirm the second boot starts from the same defaults.